The test support module creates its own signing certificate the first time a test needs it. It runs openssl and Mono's certmgr as child processes, discards their output and never checks whether they worked. When either tool is missing or fails, the cause is lost, and the repository is even opened for writing just to read a certificate. Certificate provisioning should be a separate, explicit setup step, done by tests/certificado.sh, that puts the test certificate in the user store. The tests should then only read it, and fail clearly if it is absent.

Today CertificadoTeste first looks in the current user's "MY" store through DoRepositorio. If nothing matches, it builds a temporary folder, generates a key and a self-signed certificate with openssl, exports a PFX, and calls certmgr to add the certificate and import the key into both "My" and "MY". The reason for both is that Util.Assinar opens "MY", while the contingency QR Code code opens StoreName.My, and Mono treats the two spellings differently. Rodar starts each process, reads and throws away stdout and stderr, and waits. It never looks at the exit code. DoRepositorio opens the store ReadWrite and returns FirstOrDefault, so a failed setup just shows up later as Nothing.

That is the core problem. Provisioning is hidden inside a lazy getter and depends on external tools and a particular Mono layout. Every failure is silent. I want creation to live in tests/certificado.sh, run once before the tests, so the helper only has to read.

I could keep the fallback and just check exit codes. That would still leave the test assembly shelling out and writing to the user's store, which is the coupling I want gone. So the helper drops Rodar, DoRepositorio and the System.Diagnostics import. It opens "MY" for CurrentUser ReadOnly and takes the first certificate whose subject is "CN=prineTor Teste, O=prineTor, C=BR" and that has a private key. I use First instead of FirstOrDefault on purpose, so a missing certificate throws at the point of lookup rather than becoming a null somewhere downstream. The result stays cached in _Certificado. The summary comment will point readers to the script.

The script has to do what the removed code did. It probably needs to generate the same subject, export a PFX Mono can read, and import both certificate and key into both "My" and "MY", because the library still opens both names. It is worth checking that the README's test command runs the script before the tests. The same command also starts the SEFAZ stub that the online tests use. If the script imports into only one spelling, the lookup here may still pass while the QR Code or signing paths fail.

For verification, the existing signing and online tests should pass unchanged once the script has run. On a machine without the certificate they should fail right away with a "no matching element" error from First, not a later null reference. Running the suite twice should not create duplicate store entries, because the tests no longer write to the store.